A number of identifiers across the forms use the odd spelling "CELLting" or "Celltings" where they clearly mean "Setting" or "Settings". Examples are the form list refresh method, which is called from many event handlers, the prompt group enum members, and the security check boxes and panel. The names are hard to read and hard to search for, and they invite new code to copy the mistake. I want every one of them spelled as "Setting"/"Settings", with behaviour unchanged, so the code reads as what it does.

The method that rebuilds the form item list, LvwForm_Celltings(bool Saved, bool Changed), is called after nearly every edit in this file. That covers the data type combo, the prompt text box on both its commit paths, input type, min, max and the variables combo. Each of those writes the new value into zacFile.form[idxForm].item[idxFormItem] and then calls it with (true, false) to redraw the row. The name is unclear, and the doc comment and the callers read as "Settings". The same odd spelling also appears in the ENUM_PROMPT members Program_CELLtings, View_CELLtings and Mobile_CELLtings, and in the security controls chkSecurity_CELLtings, chkSecurity_CELLDateTime, panSecurity_CELLting and chkSecurity_Wlan_CELLting.

This is a pure rename, so I do it everywhere at once rather than adding an alias. Leaving a forwarding method or duplicate enum names would keep the bad spelling alive. In this file I update every call site, plus the comment on the data type handler that names the method. The declaration lives elsewhere, and there are more callers in the MSQI checkbox handler, the lookup radio handler and form load/reset. All of these must change together or the build breaks. The call arguments stay exactly as they are.

The riskier part is the designer-backed controls. The fields, the InitializeComponent construction, and the CheckedChanged handler names must all agree. The event wiring in the designer file has to reference the renamed handlers. I also need to check whether any Name strings or resource keys in the designer or .resx still carry the old spelling. Renaming the ENUM_PROMPT members keeps their order, so the underlying values and the select_prompt mapping stay the same, and nothing persisted changes. I should check that the enum is never converted to a string for file storage, because that would be the one place a rename shows. There is no behaviour to test beyond a clean build. After that, a quick manual check that editing a form item still redraws the row, and that the Settings lock still disables the per-setting panel.